After the customer display port or settings are saved, the POS keeps the old serial port open. The cached display instance is only dropped, never closed, so the new instance cannot open the same port until the old one happens to be released. The same thing happens after a display error. Calls to show text on the customer display can also run at the same time and race over the shared instance. Saving settings or recovering from an error should release the old connection cleanly. The display should then reopen reliably.

Right now the settings-save path in CustDisplayProxy writes DisplayPort through SystemParmProxy.SetValue and then sets m_instance to null. The catch block in ShowToCustDisppay does the same: it logs, nulls m_instance, and returns Tag "Err" with the message. Neither path calls Close on the instance it throws away, so the port it holds probably stays open. The next ShowToCustDisppay builds a fresh instance against that same port and probably fails. That failure nulls the instance again, and the display gets stuck. Nothing guards m_instance either. A save on the UI thread and a display call from elsewhere could interleave, one reading the instance while the other replaces it.

I'll add a private static readonly lock object. The save path will close any existing instance and clear it under that lock. The whole body of ShowToCustDisppay will run under the same lock, so building, using and discarding the instance can't overlap a save. In the catch block I take the failing instance into a local, null the field first, and then Close it. If Close itself throws inside the catch, the field is already cleared and the next call still rebuilds. I'm choosing close-and-drop over keeping the instance and reopening it, because the settings have changed and the constructor is what reads them. The early returns, such as when DisplayType is below 0, are still inside the lock and the try, so the lock is released. The sibling SmartPos proxy gets the same treatment.

A test should check that saving settings closes the previous instance before the next show opens the port. It should also check that a failed show closes and clears the instance, still returns Tag "Err", and does not throw.